Enumerating a SettingsBase object hands back the object itself as the enumerator, so nested or concurrent loops over the same settings share one cursor and interfere with each other. Each enumeration should walk the printable rows independently, from the start.

Right now GetEnumerator casts the instance to IEnumerator and returns it. All enumerations therefore share the class's own cursor and its MoveNext, Current and Reset. A nested foreach over the same object advances the outer loop's position, and a second enumeration starts wherever the last one stopped. The class comment even warns about this. The rows already live in _settings, which is probably a list, so the cleanest fix is to return _settings.GetEnumerator(). That gives each caller a fresh, independent cursor without building a new enumerator type. Fixing the shared cursor with more Reset calls would still break nesting.

The class keeps implementing IEnumerator, and Reset stays. Code that drives the object directly as an enumerator still uses the old cursor, and that use needs a look. If _settings is a standard collection, changing it during enumeration will probably throw now, where before it did not. I also update the summary comment. A test should check that a nested foreach over one instance produces every pair, and that two enumerations in a row each yield all rows.